In the tutorial step that shows the opponent's full deck, the side used for the step is taken from the wrong entry of the mission's action sequence, so the step can be oriented wrongly. Separately, the tutorial dialogue numbers at which the AI's turn shows a tip (Mavros mocking the player, or telling them to long tap or double tap a card) should have clear, shared names instead of bare numbers.

Right now the opponent-full-deck step darkens the background and then sets side from _tutorialMission.ActionSequence[1].Side before raising the depth of the opponent's full deck object. Index 1 is probably the action before the one this step belongs to, and the step needs the side of the third entry, index 2. That only works if this mission's ActionSequence has at least three entries, so I need to check the mission data. The test should pin down that the step uses the side of the third action.

The AI-turn tips are keyed on TutorialActionId values. They come in pairs: 6 and 7, 12 and 13, 18 and 19, 26 and 27. In each pair, one tip appears when Mavros's turn starts and the next when it ends. I'll give these values names in a public static class nested in TutorialScreenView, so the AI and game code can refer to one set of values without its own copy. Whether other code still compares TutorialActionId to these numbers as literals needs a look, and any such place should switch to the named values. I'll keep the names as they are, even where the casing is uneven. A check should confirm that each constant matches the dialogue number in the tutorial mission data.